The polygon/polyline points getter in the Tiled loader uses unclear local names, `cords` (a misspelling of "coords") and `outp`. This makes the parsing loop harder to read. It should be renamed for clarity as part of a wider naming cleanup of the loader, and its behaviour must stay exactly as it is.

The getter splits the `points` string on single spaces. It allocates a float array twice the number of pieces and splits each piece on a comma. It then parses both halves with `CultureInfo.InvariantCulture` into consecutive slots. The names `cords` and `outp` hide what those values are. Each piece is an "x,y" pair, so `pairs` says that, and the returned buffer becomes `result`. The same kind of renaming is probably happening in the CSV tile-data parser, so I'll keep the vocabulary consistent with that work.

This is purely a rename. I'm deliberately not fixing the failure modes the comment documents: a null attribute, a pair without a comma, or a doubled space still throw. Changing that would alter behaviour and belongs in its own piece of work. A test should pin "0,0 32,8" to {0, 0, 32, 8}. It should also check that decimal points parse the same under a comma-decimal culture, since `InvariantCulture` stays in place.